On the cash-on-delivery transfer form, the title barcode currently encodes the COD title instead of the waybill number, and it throws when that title is missing. The barcode should encode the waybill number, so it identifies the shipment and the form renders even without a COD title.

Right now vrcView.TitleBarcode is assigned a second time, and the second assignment wins. That one takes Data.po_codtitle, upper-cases it and strips regional characters with RemoveRegionalSingnFromString. So the waybill number set earlier is thrown away. A null po_codtitle also raises an exception on ToUpper, and the whole form fails. The title barcode should carry lrlWaybillNumber, the value it was meant to hold. I'll apply the same upper-casing and regional-character removal so the encoded text stays barcode-friendly. I don't want to just delete the overwrite, because that would skip the normalisation.

The COD title still has to appear on the form. It will come from the title labels bound to it, which probably lives in the view or template files that also need updating. I should check that lrlWaybillNumber can't be null at this point, since ToUpper would then throw the same way. Tests should check that TitleBarcode equals the normalised waybill number, and that a null po_codtitle no longer breaks rendering.